The criteria control no longer offers a "%LIKE" (ends-with) operator. Its test theory, ValuesAreWrittenByTheColumnType, still has a case for that operator. This leaves the suite out of step with the operators that are actually supported. The tests should cover only the operators the control still provides.

The theory ValuesAreWrittenByTheColumnType turns a field name, an operator and a value into a criteria string, then compares it with the expected SQL fragment. One of its InlineData rows feeds ΕΠΩΝΥΜΟ, "%LIKE" and "ΟΣ" and expects "ΕΠΩΝΥΜΟ LIKE '%ΟΣ'". With the ends-with operator dropped from the control (elsewhere), that row no longer tests real behaviour. It would fail, or it would keep asking for an operator nobody can select. The right fix is to delete the row. Rewriting it to expect some other output would pin down behaviour the control does not offer.

The rows that stay still cover the cases that matter: "%LIKE%" escaping an apostrophe as a doubled quote, "<>" with the same escaping, and the boolean "=" producing TRUE. I should check whether any other test or fixture still refers to "%LIKE". If one exists, it would also need to go, or be moved to the contains form.